When the main window closes, Window_Closed disconnects even if no board was ever opened. A manager that never opened a board can then close a board that another manager has open, and it may raise an exception instead of simply reporting failure. Disconnect should only close a board that this manager actually opened. A manager that opened nothing should answer false, without an exception, and leave any other manager's open board working. The connection tests need to cover this, and their cleanup must still close whatever board a test opened, even when the test fails partway.

Today the test class cleans up in Dispose by building a fresh MSAManager and calling Disconnect on it. Each test makes its own local manager, and the cross-instance test makes a second one called window that opens the board. That cleanup works only because disconnecting currently closes the USB instance no matter which manager opened it. The lower-level Disconnect(ushort instance) calls GetDeviceCount and then CloseUSBPort on the instance without checking anything. This is the same flaw Window_Closed runs into.

The fix goes in Disconnect(ushort instance). It should return false unless the wrapper reports that instance as connected, and only then call CloseUSBPort. The wrapper's connection flags are set when a port is opened, so asking the wrapper seems more reliable than keeping separate state in the manager. Once that guard is in place, the test cleanup stops working: a brand-new manager never opened anything, so its Disconnect answers false and leaves the board open for the next test. So I give the test class a single readonly msa field and have Dispose disconnect that field. The tests that built their own local MSAManager use the field instead, and the window manager in the cross-instance test becomes msa too. Its fresh manager stays, because that test is about an instance that never opened. Tests that never connect still hit Dispose, so msa.Disconnect on an unopened manager has to return false quietly. The new guard handles that.

The new test should pin down the behaviour directly. msa connects. A separate new MSAManager calls Disconnect and must return false without throwing. Then msa must still be able to write, for example I2CWrite at 64, which shows the board was not closed underneath it. I put the Issue 8 context in the test's summary so the reason for the test stays visible.

Edge cases I am thinking about: ClosedConnectionRefusesTheModule disconnects explicitly, so Dispose then disconnects an already-closed instance and should now get false rather than a second close. InstanceBeyondTheBoardListDoesNotConnect sets MSAUsbInstance to the device count, so cleanup asks about an instance that was never opened, and the guard should cover that as well. I should still confirm that MSAManager.Disconnect passes its own MSAUsbInstance down to this method, and that Window_Closed does not depend on the old close-anything behaviour anywhere else.